Pressing the check button in StatusChecker does not yet check the lines in the URL list. What should happen: every line that holds a stream address is checked, and the line is rewritten through the output macro (the custom macro or the default one) with its status, server, connection and stream details. The progress bar should advance as lines finish, and a "checked" footer line should be written at the end. Lines without an address stay as they are. The per-tab choices for URL completion and for showing stream or title information must be honoured.

CheckStart already sets things up. It fills Front.URI with the lines and Front.Result with the output array, resets Front.SuccPer, and starts threads that tell themselves apart through Front.ConnTemp. What those threads are supposed to run has no real body yet, so no line ever gets replaced. The comment I mean to keep says CheckStart rewrites ConnTemp about 50ms after launching each thread. So the first thing Check does is copy ConnTemp, TabNum and the URI array into locals before anything can change them.

I am keeping the ConnTemp convention instead of moving to a thread pool or a BackgroundWorker, because CheckStart and the finishing code are already built around it. A value of -2 means a single thread checks every line. Values 0 to 4 split the lines by i % 5. A value of -1 checks nothing: it polls SuccPer every 100ms until it reaches the line count. Only the -2 thread and the -1 thread build a CheckFinisher and invoke Finish, so the footer is written exactly once. Each worker writes only the Result slots for its own indices, so the array needs no lock. SuccPer is shared, though, and gets incremented with Interlocked. The progress update and the finisher both go through Invoke because they touch controls. The finisher's flag records whether the last Result entry is empty, so the checked line can go into that empty line instead of being appended. How CheckProgress and CheckFinisher use count, owner and flag still needs a look.

When CheckURL returns an empty dictionary, I leave Result[i] untouched, so plain text passes through unchanged. The {$source} value comes from the token in the line that contains the address CheckAdd found, not from the whole line. That way a line that already carries an old result is checked again cleanly instead of nesting the old text. If no token matches, it falls back to the trimmed line. Completion applies only when UrlRepair is on and the tab's URIsave is not Unchecked. A leading "ttp://" always gets the prefix. A token with no scheme gets it only when URIsave is fully Checked. URLhalfsave chooses between "ttp://" and "http://".

For the macro, a plain string replace per key is not enough. {$n … n$} sections must disappear whenever any variable inside them has no value. Because of that, I build the value table first and then run a regex. The backreference on the digit pairs each section's open and close markers, and Singleline lets a section span line breaks. The variable names in the macro differ from CheckURL's keys in a few places, so nowcon, max-con, audio-bitrate and video-bitrate are mapped to coninfo, maxcon, audio-bit and video-bit. Unknown variables become empty. When SpInfoOut[tab].Bitrate or TitleInfo is off, the matching groups of values are blanked before substitution. Their sections then drop out on their own.

Edge cases to keep in mind: the -1 thread busy-waits, so SuccPer must reach the line count even when CheckURL fails. The increment therefore runs whether or not a result came back. A cancel path that aborts workers needs checking so the waiter cannot hang.

A test should pin down several things: the exact rewritten text for a reachable relay, for a 503 reply and for a closed port under the default macro; that plain text is unchanged; a final line ending in " checked"; the progress bar at 100; and that re-checking an already annotated line gives the same output. The empty-list and more-than-100-lines messages also belong there, since they go through the same button.